The product detail page cannot show the two tables of linked products and of the product's models with their specifications. Each row needs a working Request Quote link whose clickthrough tracking can tell one model from another. Without it, visitors cannot ask for quotes per model.

The action service already has GetActionContentInformation, which takes a content dictionary and a flag column, and a five-argument CreateClickthroughLinkId. The model table needs a default action for each model row, and the lookup should prefer the model and fall back to the product. So I add GetModelDefaultActionInformation, which passes "IsDefault" to the existing helper. I am relying on the helper respecting the order of the dictionary entries. That needs a check, because I am inferring "model first" from the way the caller fills the dictionary.

For link ids, two models of the same product would otherwise get the same id. I add an overload that appends "_m" plus the model id, formatted with the invariant culture, so existing ids stay unchanged. The tracking page's model overloads and the product service helpers are also needed. A test should check that both model rows render with their specifications and that disabled linked products are left out.